When the compaction tool takes the database path from the command line, a quoted path keeps its quotes and the file is not found. Worse, if compaction fails, the original database has already been deleted and only the backup copy remains. The tool should accept quoted paths, and a failed compaction should leave the database in place.

Two separate faults in this module. In the argument loop, the path is taken from the item carrying AccessToken, and then `dbFile.Replace("""", String.Empty)` is called without assigning the result. Strings are immutable, so the quotes stay in place. The fix is to assign the result back to dbFile. The other branches of that loop should behave the same way once the quotes are gone.

The compaction step copies SourcDB to DestiDB, kills SourcDB, and then calls objJetEng.CompactDatabase from DestiDB back into SourcDB. If that call throws, because of a wrong Passwd, a corrupt file or a lock, SourcDB is gone and only the backup remains. I wrap only the CompactDatabase call in a Try. On failure it copies DestiDB back over SourcDB and rethrows with a bare Throw, so the outer Catch still reports the error. It probably needs checking whether a half-written SourcDB could block that FileCopy.

Tests should cover two things. A quoted path should resolve to the file. A forced compaction failure, such as a wrong password, should leave SourcDB present and intact, and the error should still surface.